The cashier sale view model crashes with a null reference when the server response object, or its Data payload, comes back empty. This happens in the customer-display branches and when the page reads the "must input salesman" setting. The screen should handle a missing response quietly, skipping the change-amount display and treating a salesman as not required, instead of throwing.

Right now the code reads `result.Data?.Previous_info?.dibs_amt` in two else-if branches that drive `print?.CustomDisplay` for the "CHANGE" line. The null-conditional chain starts only after `result`, so a null `result` throws before the check can fail gracefully. Worse, the sales home-page setup does `result.Data.pos_must_input_saleman == "1"` with no guard at all, so either a null `result` or a null `Data` blows up. I don't know for sure how `result` can end up null, probably a failed or empty request, but the dereferences must not assume it.

The fix is to extend the existing null-conditional pattern to start at `result`. With `result?.Data?.pos_must_input_saleman == "1"`, a null anywhere compares null to "1" and gives false, so `IsMastInputSaleman` defaults to not required. That seems the right fallback, and it is simpler than wrapping the whole block in an early return, which would skip the unrelated display logic. Inside the branch bodies, `result.Data?...` stays unguarded, but those bodies only run once the condition has proved `result` non-null. A test should feed in a null `result` and a `result` with null `Data`, and check that nothing throws and that `IsMastInputSaleman` is false.